The `BasketItemSortType` enum in the discount engine uses lowercase members, `asc` and `desc`, while the rest of the C# codebase uses PascalCase or upper-case enum values. I want its members to follow the project's casing convention so the enum reads like every other enum. Sorting behaviour must stay the same: ascending unless high-price-first is configured, descending when it is.

In the product-discount promotion handler, the basket items are sorted twice by their current price before discounts apply. Once is for the promotion as a whole and once per group. Both places pass `BasketItemSortType.asc` when `DiscountHighPriceProductFirst.GetValueOrDefault()` is less than 1, and `BasketItemSortType.desc` otherwise. The members are lowercase, which is out of step with normal C# enum naming. The fix is to rename the enum members to `ASC` and `DESC` where the enum is declared and update every reference. Keeping the old names as aliases would leave two spellings to choose from, so I'll do a straight rename.

The ternaries keep their exact shape: the `< 1` condition and the null-default behaviour don't change, so a null or zero value still means ascending. Beyond this file, the enum declaration, `SortCalculator.sort` and any other callers probably use the old names, and they need a look so the build compiles. I should also check whether anything serializes or parses these names as strings, because a rename would change those values. A test should confirm that a null or 0 flag sorts ascending and a value of 1 or more sorts descending, in both the promotion-level and group-level paths.